Feature flags don't load when Studio is connected to a tenant server on a non-default port. The flags service builds its request address from the server URL's scheme and host only, so the port is dropped and the request goes to the wrong endpoint. In local or self-hosted setups, and against a test cloud server on an arbitrary port, no flags come back at all. Flag reads should go to the configured server including its port. There should also be a test that resolves the flags service through the normal service registration and checks the flags are read correctly.

CloudProteusFlagsService builds the flags endpoint from settings.ServerUrl. It parses the URL and creates a UriBuilder from u.Scheme and u.Host alone, then passes that base to ComputeProteusContextParameter. The port is lost in that step. A server at a non-default port ends up at the scheme's default port, and the flags request fails or hits something else. The fix is to pass u.Port to the UriBuilder as well. I'll also update the doc comment so it says scheme, hostname and port are kept.

I don't want to keep the whole ServerUrl, path included. The comment explains why the builder reduces the URL at all: an UpdaterUrl can carry an agent path, and Studio can't reach agent services behind ECO. Only the port should survive. For a URL on the default port, u.Port returns that default, so the resulting URI should look the same as before. It's probably worth confirming that UriBuilder leaves out a default port when it formats the URI.

The test is the main work. It needs the in-process CloudServicesServer started on a free port, which is exactly the case the bug breaks. I want the service resolved the way Studio resolves it, through ServiceRegistry.RegisterCommon on a fresh ServiceLocator, rather than by constructing it directly. That way the test also covers how the service is wired up. Its dependencies need registering first: connection settings with an OrganizationId, a token provider, RestApi, and an IApplicationVersionInfo. The test library is built without a file version, so the real version info can't be used there. A small fake that returns 24.10 fits. Other files also need small fixes; for example, exception wrapping moves to Error.FromException.

The test seeds one boolean flag and one string flag on the server, calls Update, and waits on WaitActiveUpdate. It asserts that each flag comes back with its value and type intact, and that GetAllFlags returns exactly two entries, so nothing is missing and nothing extra appears. If the port were dropped, the request would miss the test server and these assertions would fail.